The calculator gets several everyday formulas wrong. A leading plus sign, as in "+5", is not read as a plain sign and does not give 5. A number written right before a parenthesis, as in "2(3+4)" or "1/2(3+4)", should mean multiplication (14 and 3.5), but it is not handled that way. DivRem also returns surprising negative results, such as -1 for DivRem(8;3) where 2 is expected. People type these forms naturally, so the results need to match ordinary arithmetic.

When the parser meets '+', it always pushes Convert.ToDouble(strr)*plus_minus onto numbers. For a '+' at position 0, strr is still empty, and no operator is pushed. So "+5" converts an empty string, which probably fails, or at best leaves numbers and operators out of step. I'll push both the number and the '+' operator only when i!=0. A leading '+' then just resets plus_minus and strr and acts as a sign. "-5+4" must still give -1.

For '(', the code goes straight into the recursive pair handling, even when digits sit in strr. The product-merging rule then turns 1/2(3*4) into 1/2/3/4, which is not what a reader means. The simplest fix is to make the implicit operator explicit. When strr is non-empty and function == -1, I insert '*' at i, step i back and continue, so the normal '*' path runs first. The function check keeps calls such as sin(30) working. After the insert, the existing merge rule still handles 1/(3*4) correctly as 1/3/4, so I'll update its example comment to match. Tests should pin 2(3+4)=14, 1/2(3+4)=3.5, 2(3*4)=24 and 1/(3*4)=1/12.

Case 25 (DivRem) uses Math.IEEERemainder, which rounds the quotient to the nearest integer, with ties going to even. That gives -1 for both 8;3 and 7;2. Users expect the truncating remainder, so I'll use x % y, which gives 2 and 1. That result keeps the sign of the dividend for negative inputs. Tests should cover "+5", "-5+4" and both DivRem cases, plus a function call such as sin(30) to show calls are unaffected.